The master-maintenance screens have drifted apart. Each one fetches data, builds its tree, imports and saves through its own privately named routines, and some fetching helpers are duplicated. In this screen the private helper that loads the generation-management detail list duplicates retrieval that is being consolidated elsewhere. I want the screens to follow one shared flow with no redundant, screen-local fetch code, while behaving exactly as they do today.

In this screen, getMstSedaiKanriDetailList builds a WcfParam whose Task runs api.GetUserMst against UserApiMethodPath.SedaiMasterMaintenance and UserApiActionPath.GetMst, then awaits base.GetHttpResult. On HasError it shows a modal DialogErrorWindow. The title and text come from MessageType.DBError_Select, with the server message appended on a new line, and the method returns null. On success it returns ResultUtility.GetDataList over result.Data. The sibling screens are moving their work into overrides of common base members such as ImportMasterDataMain, getTreeData, UpdateMasterData and GetMasterData. Another screen already has its own getMstSedaiKanriDetailList that goes through EsHttpClient. That leaves this copy as probably dead or redundant.

I am deleting it rather than lifting it into the base class. It follows its own WcfParam and GetHttpResult pattern, and its null-on-error contract doesn't match the other screens' version. Before I remove it, I need to confirm that nothing in this class or its subclasses still calls it. Any caller that relied on the null return would have to switch to the consolidated path. The base-class members the other screens now override also need a look. Tests should confirm the project builds, that this screen still loads and commits data through CommitMstData, and that generation-detail retrieval still shows the same error dialog on failure wherever it is now done.